Scaling the zoomable scroll view behaves badly when it is not at full size. A second ScaleTo computes the scroll offset as if it were starting from scale 1, so the view jumps to the wrong position. A ScaleTo issued while another is still animating also interferes with it. Separately, the reset-to-top check on configuration change compares dp against pixels. Scrolling should stay correct across repeated and overlapping scales and on every screen density.

Today ScaleTo works out the scroll shift as ViewToScale.Height * (1 - scaleFactor). That only holds when the current scale is 1. Going from 0.5 to 0.4 should lose a tenth of the height, but the code subtracts six tenths, so the scroll jumps far too high. The fix is to take the difference from CurrentScale. The result is still clamped at zero by Math.Max, so a scroll that would go negative lands on the top.

ScaleTo also builds new animators without stopping any that are still running. When the first scale ends, its cleanup probably touches or replaces the new animators, and the view lands on the wrong scale. Cancelling animationSynchroniser first lets the old run end and clean up its own animators before the new ones are created. I still need to check that this cancel-then-end path never clears the fields of the new run.

In OnConfigurationChanged, ScreenHeightDp is in dp while contentView.Height is in pixels, so I multiply by DisplayMetrics.Density.

The tests should cover three things. A second scale from half size must move the scroll by the right amount. A ScaleTo called during another must end at the later target. A back-key down and up pair must fire the dismiss action only once.